The Farmhouse achievements test only checks that the window opens and lists the Harvester achievement with 0/10. It never checks that the list can be scrolled. Harvester is the third item and sits below the screen, so a player has to drag the list up to see it. The test should show that dragging the list brings that item onto the screen. It should also not tap the Farmhouse while the tutorial's camera move still holds the input. Separately, the Google Play sign-in test should connect with the account id "g1024".

Today the test starts the game, clicks the Farmhouse, asserts UIAchievements is visible and reads labels out of "show UIAchievements". Those labels say nothing about position, so a list that cannot scroll would still pass. At start the tutorial moves the camera to its arrow, and that move holds the input. A click sent right away can be swallowed, so I add "wait 3" before clicking the Farmhouse. After the window opens I also wait a second so its layout settles before I read positions.

I use GameRun.At on the screen dump to get each item's screen point and parse the y as the second field. Harvester starts with y below 0, off the bottom. For the drag I start on the second item, "Good Neighbour", because it is on screen. I drag 180 upward and then expect Harvester's y to be above 0. I chose to compare against the screen edge, not to test an exact pixel, so the test does not depend on item spacing. The drag only works if the scene setup makes the item parent the dragged panel and puts the window in front of the dark background. That setup is in the scene file changing alongside this.

The Google Play id changes from "player-g" to "g1024" in ApproveNextConnect, as it does in the order test too. Probably the fake server or the account linking now expects ids of that form; that still needs a check.